CloudCredentialInfoWithTokenId reports its vendorType and accountType fields to the message framework as element (nested message) fields, even though both are enums. Any code that walks field definitions, through the single-field lookup or through getAllFields, sees the wrong kind for these two fields and may handle them incorrectly. Sibling credential messages already describe the same fields as enums. This class should describe vendorType and accountType as enum fields in both places. It should also derive from the same base class that the other credential messages use, so all of them behave consistently.

Right now CloudCredentialInfoWithTokenId derives from XmlManagedMsg.CSMessageBase. Its field metadata builds an XmlManagedMsg.Fdef with PrimitiveType.Elem for vendorType (id 6472866) and accountType (id 10530567). This happens in two places: the switch-based lookup, under cases 6 and 7, and the list returned by getAllFields. The backing fields are enums, and the class comment says they start at the enum's zero value, with only their Specified flags marking them as unset. Tagging them as Elem contradicts that. A consumer dispatching on PrimitiveType would probably try to treat them as nested messages rather than enum values.

Two of the sibling credential classes already use PrimitiveType.Enum for these same ids, and CloudCredentialInfo is being moved from Elem to Enum and onto the unqualified CSMessageBase in the same way. The cleanest fix is to make this class match them. I'll switch both vendorType definitions and both accountType definitions to PrimitiveType.Enum. The lookup and getAllFields have to agree, otherwise callers using one path would see a different type than callers using the other. I'll keep the other arguments as they are: the name, the id, and the two trailing booleans, including the true on both enum fields. The string fields (tokenId, name, description, sharedSecret and the rest) stay PrimitiveType.String.

For the base class, I'll drop the XmlManagedMsg qualifier and write CSMessageBase, matching CloudCredentialInfo. I still need to confirm that the unqualified name resolves to the intended type from within PrireVio and not to something ambiguous. I also need to check that the overrides, such as getAllFields, still match a virtual member on that base. Other credential classes probably need the same review. Some of them only need their uint-suffixed id literals normalised, which shouldn't change behaviour as long as Fdef accepts the plain integer form.

A test should pin down three things. First, the lookup for ids 6472866 and 10530567 returns an Fdef with PrimitiveType.Enum. Second, getAllFields lists those two fields with Enum, keeps the same order and count as before, and leaves every string field as String. Third, a serialisation round trip keeps an explicitly set zero-valued enum distinct from an unset one via its Specified flag.